Several report screens misbehave under conditions that real users hit. On a device set to French, the sales report over a date range does not produce its result page. A pending payment that has no product breaks the payments report. The print settings page may be left stuck after the user closes the printer list with the Back button. I want each of these to work: the report appears with the dates written in the device's language, the product-less payment is listed, and the settings page stays usable. Each case also needs a regression test so it cannot quietly break again.

Every report screen turns a date into text by taking the current culture's month name, cutting it with Substring(0, 3) and upper-casing it. That works in English or Spanish. A month name shorter than three letters would throw, though. The range report also turns those entry texts back into dates when Generate is tapped. With French names such as "DÉC", that round trip is probably what fails. I am switching to the pickers' own dates. I am also padding the month name before cutting and trimming afterwards, so a short name is kept whole. The detail screen converts payment.T_Date with Convert.ToDateTime under the current culture, so I am pinning that conversion to en-US.

The payments report sizes its columns from the payment with the longest Product. It uses s.Product.Length and First(). A null Product throws, and an empty list throws too. Counting a missing Product as length zero and using FirstOrDefault with a null check covers both cases, and it keeps the same widest-row rule. Filtering out product-less rows instead would change which row sets the width, so I am not doing that.

For the tests, the French case sets CurrentCulture to fr-FR inside a try/finally, so no other test inherits the culture. It picks 2026-12-20 and 2026-12-21, taps btnGenerar, and asserts three things: the ReportResultPage header, the label "20/DÉC/2026 - 21/DÉC/2026", and the total "$470.00". The total stays in dollar form because the report formats money with the app's fixed culture, not the device's. The payment test adds a Payment with no Product to the backend state under its lock. It takes a fresh id from NextId for both Transaction_ID and Folio, and removes the payment in a finally block. It then opens the payments report, enters "0" and waits for the folio to appear on ReportResultPage.

The printer case logs in and opens Mi Cuenta, then Impresora. It taps etyPrinter and presses Back, then asserts that PrintSettingsPage is still on top and that IsBusy is false. I still need to look at how that page sets and clears IsBusy around the printer list. Then I can make sure that every path out of the list, including a cancelled one, resets the flag.